The printer driver no longer builds. The printer service proxy's printer-status enum has been regenerated, and the shared generic printer state has been renamed, so the table that turns a printer status into a generic state points at names that no longer exist. The statuses for printing and paused are now called Printing and Paused. On the generic side, the error state is now Error and the fallback state is now Unknown. The conversion should behave as before under the new names. Every status it used to recognise should land on the same generic state, and unrecognised statuses should still fall back to Unknown rather than throw.

The converter holds a static read-only dictionary from ePrinterStatus to GenericPrinterState. Convert checks ContainsKey and returns the fallback state when a status is missing; otherwise it returns the mapped value. Several statuses collapse on purpose. Production-on-hold and idle go to Idle, maintenance goes to Paused, and preparing-for-maintenance goes to Maintenance. The doc comment and the inline comment both name the fallback.

The regenerated proxy enum now opens with the job-manager states: Disconnected, Opened, Printing, Paused, Error and so on. After them come the driver's own names, PRINTER_IDLE, PRINTER_INITIALIZING, and the STATUS_* family from STATUS_IDLE to STATUS_EJECTING_MATERIAL. STATUS_PRINTING and STATUS_PAUSED are gone, and their meaning now lives in Printing and Paused. Every other STATUS_* key in the table still exists, so those entries can stay. On the output side, ErrorState is probably now Error and Undefined is probably now Unknown in GenericPrinterState. That enum is defined elsewhere and I need to confirm both names before relying on them.

So the fix is narrow. I re-key the printing and paused entries to the new members, point operator-intervention-required at Error, and return Unknown from the fallback branch. Both comments have to say Unknown as well, or they will describe a state that no longer exists. I am keeping the dictionary keyed by enum members. Matching on underlying integers or on ToString names would be fragile, because the numeric values shifted completely in the regeneration: Printing is 5 and Paused is 7, while the STATUS_* members start at 16. Named members let the compiler catch the next rename. The ContainsKey guard also stays, because it is what stops a new status from throwing.

Some members of the new enum are not in the table, for example Disconnected, Pausing, Aborting, the job-manager Error, PRINTER_IDLE and PRINTER_INITIALIZING. They will come back as Unknown. Whether any of them deserves its own mapping is a separate decision from this rename, and I am not making it here. Elsewhere the driver compares against ePrinterStatus.Disconnected and PRINTER_IDLE directly. It also uses renamed PrinterCapability and JobCapability members, and those call sites have to move in step for the project to compile.

A test should pin down the converted values. Printing and Paused should map to Printing and Paused. STATUS_OPERATOR_INTERVENTION_REQUIRED should map to Error. STATUS_MAINTENANCE should still give Paused, and STATUS_PREPARING_FOR_MAINTENANCE should still give Maintenance. STATUS_IDLE and STATUS_PRODUCTION_ON_HOLD should both give Idle. A status left out of the table, such as Aborting, should return Unknown without throwing.